The Gui rounding modes for displayed amounts include only Floor, Ceil, Round and None. Round sends halves to the nearest even number, so 2.5 shows as 2 and 3.5 as 4. Callers need a mode that rounds every half away from zero, the way players expect.

The switch on Gui.Rounding sets amount in one of three ways. Floor and Ceil do the obvious thing, and Round calls Mathf.Round. For values ending in .5, Mathf.Round goes to the even neighbour, so the same kind of value can round down in one place and up in another. I don't want to change Round itself, because existing callers may rely on its current output. Instead I'll add a separate mode, placed after None so the numeric values of the existing modes stay the same. It will call System.Math.Round with MidpointRounding.AwayFromZero on the float, which widens to double, and cast the result back to float. Callers that want the new behaviour then have to choose it explicitly, and those call sites probably still need a look. The using for AudioScape looks unused, so I'll drop it.

A test should check that the new mode gives 2.5 → 3, 3.5 → 4 and -2.5 → -3. It should also check that Round still gives 2.5 → 2, so the old behaviour is pinned down. Only exact halves such as 2.5 behave predictably. Decimals like 2.675 are not stored exactly as floats, so they may round either way.